The race's clearing (results) popup shows rank, time and score, but it gives the player no way to go anywhere. After finishing a level, the player should be able to retry the same level, which counts down again from the start, or go back to level selection. Without these options the finished race is a dead end, with no way forward from the results.

Today BuildPopups receives only the root and the ClearingSystem. It wires the rank, time and score labels onto the clearing popup, adds ShowBigBanner, and adds no buttons to it. To give the popup a retry action I need the MainSceneContainer, because Retry lives there. So I'll pass `main` into BuildPopups and derive `clearing` from `main.clearingSystem` inside, rather than threading a third argument through. The local Button helper already wraps UIBuild.Button and adds a UISprite. I'll give it an optional EventDelegate.Callback and forward it to UIBuild.Button. Existing callers that pass no callback then behave as before. I still need to check that UIBuild.Button accepts that parameter and that MainSceneContainer.Retry exists and resets the countdown and player position. The back button can point straight at SceneManager.SwitchToSelecting.

The tests should pin down three things. Clicking BtnRetry on the clearing popup should show "3" on the countdown label and put the player back at z == 0. Clicking BtnBack should make the select scene active. Leaving through the pause menu's BtnMainMenu should log no errors and leave no MainSceneContainer behind, since scene switching is probably where stale references would surface. Clicks followed by a scene switch may need an extra frame before the scene name updates, and the select tests' btnGo click should get one too.